The position and orientation code in NoLinePoint is hard to follow. It fetches the same waypoint child twice under two names (temp and normalTemp). It keeps a variable, normalVector3, that is never read. It assigns normalPosition and then overwrites it straight away. The variable called last in the forward-orientation branch actually holds the next waypoint, and position and vector3 say nothing about what they hold. I want this part of the class easier to read and maintain, with clear names and no dead values. What the component does at runtime must stay exactly the same.

The method finds the current segment index mIndex and a fraction mDistance along it. It then fetches mLine.transform.GetChild(mIndex) twice, once as temp and once as normalTemp. Both are the same Transform. It reads the following waypoint's position into position, wrapping back to the first child with the modulo. It reads temp's position into vector3. It sets normalPosition and normalVector3 from normalTemp.position, then immediately replaces normalPosition with the Lerp between vector3 and position. normalVector3 is never used again, and the first value of normalPosition is thrown away. None of this is a behaviour problem in itself. It is clutter that makes the interpolation look more involved than it is.

The naming is worse than the duplication. In the branch where mIndex + 1 is less than the child count, the Transform fetched at mIndex + 1 is called last, even though it is the next waypoint. The else branch also has a variable called last, and that one really is the previous waypoint (mIndex - 1). Having two variables named last that point in opposite directions is the most misleading part of this code. The names position and vector3 also hide which end of the segment each one is.

My plan is to collapse temp and normalTemp into one variable, waypoint. I rename position to nextPosition and vector3 to waypointPosition, and declare normalPosition once, directly as the Lerp result. In the forward branch last becomes next. The backward branch keeps last, because there the name is accurate. Every use of normalTemp in both orientation branches switches to waypoint, including the child writes on waypoint.GetChild(0) and GetChild(1) and the reads of forward and localRotation.

I could have kept temp and normalTemp as separate variables so a future change could point them at different transforms. Nothing in the method points them at different transforms, though, and two names for one object only invites the reader to look for a difference that does not exist. I also considered pulling the repeated Lerp inside the translated and untranslated branches out into normalPosition. Those branches also assign to waypoint.GetChild(0).position as part of the same expression, so I leave them as they are. This change is about names and dead values, not restructuring.

Edge cases need care because this is a pure rename. The modulo wrap for the last segment stays exactly as it is. The bounds checks, mIndex + 1 less than the child count and mIndex greater than 0, do not move. The order of the writes to the waypoint's children before the forward and rotation calculations stays the same, so later reads of GetChild(0) and GetChild(1) see the same values as before. Dropping normalVector3 and the first assignment to normalPosition cannot change anything, because neither value was ever read. In the forward branch, nextPosition and next.position refer to the same child whenever that branch runs. I am not touching that here, but it is worth a separate look later.

A test should place a NoLinePoint on a line with several waypoints, each with at least two child transforms. It should drive the amount across the segment boundaries, including the final wrapping segment, for each combination of mIsTransformTranslated, mIsOrientToLine and mIsOrientSmoothed. It should then check that the resulting position, forward direction and local rotation match the values from before the cleanup.